The poison test only confirms that some internal "poison_damage" marker appears in the turn-end output. It never checks what the player actually reads. It should check the real battle log line, naming the target and the 20 damage, so that the text is pinned down.

Right now the poison test applies Set_POISON to B and runs DoTurnEndCheck three times. It asserts only that the result contains "poison_damage", then that the marker is gone once the state expires. That is the raw key, not the localized sentence the player sees. A regression in message formatting, such as the wrong name, the wrong amount or a missing substitution, would still pass. I want each of the three ticks to contain "Bは毒で20のダメージを受けた。" and the fourth call not to contain it.

This ties the text to the same numbers the test already checks: 10% of 200 HP is 20 per tick, and HP ends at 200 − 60. The turn-end check probably returns the formatted message now, which makes this assertion possible. That needs a look in DoTurnEndCheck. The HP, CP and empty-state assertions stay unchanged.